The program's tests never check what happens when the FindExpress control hits an error inside the dialog. A bad search pattern should show the control's own message to the user, and the dialog should stay open. We need a test that pins this down, so later changes don't silently close the dialog or swallow the error.

Today ProgramTests covers opening the dialog from btnFindExpress on the main form, and what ends up in txtCode. An earlier test also asserts that the dialog is no longer open and that txtCode is empty. Nothing covers the error path. The control tests show that a pattern with a wildcard in the middle, such as "P*a", raises OnErrorFindExpress with a message starting "Πρόβλημα στη FindData". So the program's dialog must both surface that text and keep itself open.

I'll add a test that clicks btnFindExpress through RunModal. Inside the dialog it runs a search on FindExpress1 with "Π*Α", which should trigger the same failure. It records dlg.Visible before closing the dialog and captures the message box text with MessageText. The test asserts the text starts with "Πρόβλημα στη FindData" and that the dialog was still visible. Using StartsWith keeps it robust to the detail appended after the prefix. The Search helper used here probably needs a look to confirm it sets the field and value and clicks find.